In AutoStretchSprite, the local vector that holds the sprite's computed scale is named xWidth. It actually carries both the x and y scale factors and is assigned to transform.localScale, so the name misleads readers. It should be renamed to reflect what it holds, with no change in behaviour.

Right now the method builds a Vector3 starting at (1, 1, 1), called xWidth. When keepAspect is set, it picks the larger of worldScreenWidth / width and worldScreenHeight / height and writes that value to both x and y. Otherwise it sets x and y independently. Finally it assigns the vector to transform.localScale. The name suggests a single horizontal width. Anyone reading the aspect branch has to work out that xWidth.y is a height scale. It is really the full scale vector, so "scale" is the honest name.

This is a pure local rename. No public field or serialized member is involved, so nothing outside the method depends on the name and nothing else needs updating. The branches, the comparison, and the z component left at 1 all stay the same. A test would only need to confirm that localScale is the same as before for both keepAspect settings and for both orientations of screen aspect.